In the video panel's double-frame mode, the scale calculation has an if/else on whether the frame is short or tall, but both branches do exactly the same thing. This reads like a bug or an unfinished special case. Please simplify it so the behaviour is plainly one rule: each stacked frame gets half the available height.

The sizing code computes h1 from ActualHeight minus the top grid row, the VideoPanelDivider and a 15 px margin. When CamInputMode is enDoubleframe, it sets hmashtab by branching on whether h is less than h1 / 2. Both branches assign the same value, (double)h1 / 2 / h. So the condition has no effect, and the nearby comment about "short or tall" suggests a distinction that does not exist. A reader could easily think one branch was meant to differ and go hunting for a bug.

I'm collapsing it to a single assignment and cutting the comment down to the half-height rule. This is a pure refactor: the result is identical for every h, including the boundary h == h1 / 2. A zero h would divide by zero just as before. The non-doubleframe path stays as it is. A test only needs to confirm that doubleframe scaling still equals h1 / 2 / h for both small and large h.